When the OS file dialog is cancelled in the OS update view, the previously selected OS file is wiped out, even though the table and message stay as they were. A cancel should leave the earlier selection fully intact, so the view stays consistent.

Right now OnSelectOs assigns the result of _osUpdateModel.SelectOs() straight to SelectedOsFile and only afterwards checks it with String.IsNullOrEmpty. The comment already says a cancelled dialog yields an empty string and should leave the table and message untouched. The guard does protect those, but by then SelectedOsFile has already been overwritten with the empty string. So after a cancel the property no longer matches the rows still on screen. Anything bound to SelectedOsFile, or any later step that reads it, would then see an empty path next to a populated table.

I'll hold the dialog result in a local, test that, and assign SelectedOsFile only inside the non-empty branch, before GetCompatibleModules reads it. I prefer this to saving the old value and putting it back after a cancel. With a restore, the property would still be set to empty and then reset, and any change notification would fire in between. Nothing else needs to change. A test should select a file, then cancel, and check that SelectedOsFile and the table are unchanged. It should also check that a real selection still updates both.